The local flag in IsOfOneType is spelled HasOjectsOfOneType, missing a "b". The wider naming-convention API also has sloppy or meaningless local names (TmpValue, LLists, d, e). These names should read correctly so the code is easier to follow and search. Behaviour must not change.

IsOfOneType takes the SnType of FValueList[0] as the reference. It walks the rest of the list, clears a local flag and breaks at the first mismatch, then returns the flag. The flag is named HasOjectsOfOneType, which is simply a typo. It is local, so renaming it to HasObjectsOfOneType touches only its declaration, the assignment in the loop and the return. Nothing outside the method can depend on it. I leave the logic alone, including the noted assumption that an empty list throws and that the caller reports this as an error message. Changing that is a behaviour question, not part of a rename.

The same cleanup applies in the neighbouring files. TmpValue becomes valueEntry, LLists becomes LList, LLIstId becomes LListId, d and e become existing and newConvention, the copied convention becomes sortedCopy, and the loop variable list becomes namePart. Every one of these is local, so callers are unaffected. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.